Every caller that looks up a data system casts the DataSysID value to int first, as in GetDataSys((int)DataSysID.DS_USER). This is noisy, repeats across many UI and battle scripts, and throws away enum type checking. Callers should pass the DataSysID value directly.

Today DataSysMgr.GetDataSys is called with an int, so every site writes (int)DataSysID.X and then downcasts the result, with either as or a direct cast. In this altar frame that happens in GetAutoSelectedList for DS_WARRIOR and in the auto-fill code for DS_USER. The cast adds nothing and lets any integer through. I drop it so callers pass DataSysID. That needs GetDataSys to accept the enum, or an enum overload. I still need to check which one the manager has. I keep the downcasts as they are, because the return type is probably still the base data-system type, and I leave the behaviour untouched.

The same rewrite has to reach every caller: the hero information frame, WarriorItem, the battle result frame, and others. The DS_ABYSS, DS_CHICKEN_RUN, DS_ADVENTURE, DS_ALLIANCE and DS_RANDOM_EVENT lookups are part of that. While in those files I also drop the redundant "as GameObject" after the generic Instantiate. A build is the real test. A simple check should confirm that each DataSysID still resolves to the same data system as its former int value did.